The interop layer does not build. Code that wraps native collections, observers and face-colour handles calls helper routines in Module1 and NativeModule that do not exist: routines that copy one native record's leading pointer into another, destroy a record, or release an observer or handle slot. The block constructor also always hands back one fixed block type, so callers working with other layouts cannot use its result directly. I want these helpers present with simple, predictable pointer semantics so the interop classes compile and behave consistently. Nothing else should change.

Today `ConstructNativeBlock` takes `void*` arguments, writes `p1` into the first pointer-sized slot of `p0`, and returns `p0` cast to `NativeLayouts.NativeBlock16_38*`. That is fine for the one layout it was written for. Any caller holding a pointer to a different block type gets back the wrong static type and must cast, or fails to compile. NativeModule already has release helpers such as `ReleaseFilletTypeValuesObserver`, which null out the first slot when the pointer is non-null. But a set of sibling release routines that the observer and handle classes now expect is missing. Module1 is also missing the record-to-record assignment and destroy routines that the hole and collection code calls.

My plan for `ConstructNativeBlock` is to make it generic over an unmanaged `T`, take `T* p0`, and return `p0` unchanged. Its behaviour stays exactly the same: the first slot still receives `p1`, and `p2` is still accepted and ignored. The return type just follows the argument. A generic version avoids writing one overload per block layout, and it means every existing caller probably keeps compiling with the type inferred. One thing still needs a look: any call site that passes a plain `void*` as the first argument. Inference cannot produce `T` from `void*`, so those sites will need a typed pointer.

I'll add `DetachObserver`, `ReleaseModelObserver`, `ReleaseTaperStyleNativeHandle`, `ReleaseValueCollectionObserver` and `ReleaseSetByEnumHandle` to NativeModule, each following the pattern already used in that class and in kernelCast: null-check `p0`, then clear its first pointer slot. I'm deliberately not freeing memory here. The holder classes own their allocation, which comes from `NativeMemory.AllocZeroed(16)` in their new constructors, and they release it through their own reset and Dispose paths. If a release helper also freed, we would risk a double free.

In Module1 I'll add `DestroyHoleCore` and `adau`, which null-check and clear in the same way. The bulk of the additions are the two-argument routines with short names like `adje` through `adkd`, plus `agto`, `agbq`, `agbr`, `agdz`, `agea`, `aggk`, `aggl`, `agiu`, `agiv`, `agle` and `aglf`. Their names are unclear, but the callers use them as assignment: copy the pointer stored in `p1`'s first slot into `p0`'s first slot. I'll implement exactly that, with no null checks. That matches how an assignment operator on a valid record behaves, and a null argument there is a caller bug that should show up rather than be hidden. I'm keeping them as separate routines, not collapsing them into one, because the existing call sites refer to each name.

The other pieces that must land with this are the `void*` constructors on `NativeCollectionWatcher`, `NativeCollectionObserverHandle`, `CollectionObserverHandle2`, `FaceColorObserverHandle` and `FaceColorManagerHandle`, and the collection base constructors that build their observer handles with null. I also need the Module1 start-up state members. That part is declared `static partial` while this part is plain `partial`, so I need to confirm the compiler accepts the two declarations together. In `SolidsHolePresetCollectionBase`, `Action` becomes fully qualified as `System.Action`, probably to avoid a name clash in that namespace.

A test should check the following. `ConstructNativeBlock` returns the same pointer it was given, typed as `T*`, with `p1` in the first slot. Each release helper clears the first slot of a non-null block and does nothing when given null. Each two-argument routine leaves `p0`'s first slot equal to `p1`'s first slot, and `p1` is not modified.